The customer screen (客戶資料表) in the contract system has no test coverage. Nothing checks that adding a customer actually saves a row, numbers it in the CL series, shows it in the list, and refuses a second customer with the same abbreviation. I want a test in the contract tests that covers this. The screens these tests open are also left standing when the run ends, so the test run should close them and stop its worker thread once all the tests are done.

All the contract tests go through 執行 on a single thread, because My.Forms keeps a set of default forms per thread and the main window may be created only once per process. I am adding a 客戶資料表 test in the same style: open it through 開選單 with 客戶資料表_tsm, fill in 簡稱_tb, 客戶名稱_tb and 負責人_tb, and click 新增_bt. 讀 then has to return exactly one row for 簡稱 'CUA', and its 流水號 has to start with "CL". I check the prefix rather than an exact number because the last number in the database is probably not fixed from run to run. Clicking a second time with the same 簡稱 should produce the message "已有相同簡稱" in 攔截.全部. The test also checks that 客戶_dgv has a row whose 簡稱 is CUA, which shows the list was refilled after the insert.

Cleanup is the other part. Today the forms stay open after the last test, and the worker thread fed by 工作 is never finished. I am adding an IClassFixture whose Dispose runs on that same thread through 執行, disposes every form in Application.OpenForms, and collects garbage with finalizers. Only after that does it call 工作.CompleteAdding.

I chose a class fixture over a per-test teardown because the main window has to stay alive across tests. The disposal has to happen on the worker thread because that thread owns the forms. The order also matters: if CompleteAdding ran first, the cleanup action could not be queued, so it goes last.